Several test classes each carry their own copy of the same plumbing: walking up from the test binary directory to find the stubs folder, hashing files to MD5, and launching DSUpdate with a given argument. The copies have already drifted in how they search and how they format the hash. The tests should share one set of helpers so they behave the same way.

Today DocumentsTests builds ServerFile by walking up from the base directory until it finds MyGeniusClient.sln and then combining stubs/ftp/DOCS. Its Md5 returns BitConverter output with dashes and upper case. Another test class walks up looking for a stubs directory instead, and lowercases the hash with the dashes stripped. UpdateCheckTests starts DSUpdate.exe itself and never checks the exit code. The constructor here calls RunDsUpdateOptions, which can only pass /OPZ. I am putting the shared helpers on the new DeviceCopy class as StubFile and Md5, and generalising the DSUpdate runner to RunDsUpdate taking its arguments. This file then just delegates to them and no longer needs System.Security.Cryptography.

Md5 now returns lowercase hex with no dashes, where this file's old version kept them. I need to check that every comparison in DocumentsTests compares Md5 against Md5, or against a value already in that format. StubFile paths are relative to the stubs folder, so the callers in the other class lose their "stubs/" prefix. UpdateCheckTests also picks up the exit-code assertion. Tests should still find the stub files and match server-reported hashes.